The notes tests only exercise full postbacks. In the browser, adding a nursing note goes through the page's ScriptManager as a partial postback. We want coverage showing that such a postback returns a delta that refreshes the nested notes panel, updatepanel2, with the newly added note.

Today Site.Post takes a path and a dictionary of changes. It merges them into the current form fields and posts them with Client.PostAsync, so the server always renders a whole page. That means nothing checks what an async postback sends back. A nested UpdatePanel can fail to refresh while every full-page test still passes. So Post gains an optional asyncPanel argument, which keeps all existing callers unchanged. I always build an HttpRequestMessage, and when it is set, I set ScriptManager1 to the panel plus the triggering control. I take that control from the last key in changes with ".y" stripped, the way image buttons post. I also add __ASYNCPOST and the X-MicrosoftAjax Delta=true header, then send the request with SendAsync.

That depends on the button being the last change, so the test passes it last. The test opens a fresh visit and posts a time, the note text and $ImagebtnAdd against "updatepanel2". It then matches the delta's "|updatePanel|updatepanel2|" section for an input whose value is "Vitals taken". This pins the panel's content, not just the response code.